A formal type parameter whose first bound is empty, as javac writes for an interface-only bound like "T::Ljava/lang/Comparable<TT;>;", is not handled. Today the empty first bound becomes a class bound with no text, and printing the source view then goes wrong. Such a parameter should parse with no class bound and print as "T extends java.lang.Comparable<T>", with no stray leading " & ".

When the parameter is parsed, the first accumulated bound string, accstr[0], always becomes ClassBound. This holds even when that string is empty, which is what "T::..." produces. The empty text goes straight into a new SignatureType's Representation. I don't know what that SignatureType ends up holding for Name and SourceView. Probably it is nothing useful, and it may even fail. The source view then appends ClassBound.SourceView and puts " & " in front of every interface bound. So even with a valid class bound, an interface-only parameter would print badly. I will make ClassBound null when the first bound string is empty. That is more honest than a placeholder java.lang.Object: the signature says there is no class bound, and keeping null lets the representation side tell the two cases apart.

Other code reads ClassBound, so a null has to be handled there. In the source view, a null ClassBound must force the extends clause, because the Object check would otherwise dereference null. The " & " separator should only appear after some bound has already been written. ToString and the Representation output, and any other reader of ClassBound, still need a look for null handling. A test should check three things for "T::Ljava/lang/Comparable<TT;>;". ClassBound should be null. The single interface bound should be Comparable<T>. The source view should read "T extends java.lang.Comparable<T>". Plain "T" and "T extends Number & Comparable" should keep their current output.